The calculator's click handler names are confusing. The Store button (buttonStore) is wired to a method called button10_Click. The actual button10 goes to button10_Click_1. Anyone reading the form, or a test that calls a handler by name, can easily pick the wrong one. Each handler's name should match the button it serves, and the behaviour should stay unchanged.

Right now buttonStore.Click points to button10_Click. That method adds EntryValue() to mem and refills comboBox1, so it is really the store action. button10.Click points to button10_Click_1, which only does anything when the window came from ShowCalc and tells the calling problem form the user went back. The mismatch makes it look as if button10 stores into memory. I'll rename the store handler to buttonStore_Click and the other one to button10_Click, and update both subscriptions in the designer code. I'm only renaming, not moving logic, so both buttons keep exactly the same behaviour. The other option, renaming the button10 control itself, would touch more places, so I'm leaving that name alone.

The tests need updating, because some of them use names as strings. They pressed "button10" expecting a store, and that now has to be "buttonStore". One of them invokes "button10_Click_1" through reflection, which becomes "button10_Click". Reflection won't catch a stale name at compile time, so I need to search for any other string references too. Afterwards the tests should still show that storing adds a combo item and that the back action still works.